When several games are hosted under our unique lobby name, the lobby draws all their join buttons in the same spot. Only one is visible or clickable, so players cannot pick the game they want. Each hosted game should get its own button, stacked one under another.

Right now the loop over hostData in NetworkSet builds every button with the same rect: Screen.width*3/4, Screen.height/4, Screen.width/4 wide and 80 tall. The index i never enters the position, so each button lands on top of the last. The simplest fix is to shift each button down by i*80, exactly its own height, so they form a column. A GUILayout area or a scroll view would also work, but that is more change than needed. A long list will still run off the bottom of the screen; that limit remains.

In the Join test I want two games under DR_Obtanix_140, Friday and Saturday. The test should check through UnityEngine.Host.Drawn that their buttons sit at y 180 and 260, in that order. Clicking Friday must still join and load Level1, and the check that a game under another name is not offered stays as it is.